Logging in crashes the application when the network is unreachable or the server answers with something that is not XML, such as an error page or an empty body. Instead of an unhandled exception, the user should see an error message in the main panel and the login should simply report failure. Connections from both login requests should also be released after use. Separately, when the channel lookup finds no match and a non-zero flag is given, the remembered channel selection should be cleared rather than keeping a stale index.

The login routine sends a form-encoded POST, reads the body into a string and calls xmlDoc.LoadXml on it. It then pulls a ticket from the root's children and makes a second request, loading that response the same way. Only GetResponse sits inside a try. GetRequestStream and the write happen before it, so a refused connection or DNS failure escapes. LoadXml is not guarded at all, so any non-XML reply throws an XmlException out of the method. The StreamReader and HttpWebResponse are never closed, which probably holds connections open across repeated attempts.

I'll move the request-stream open, write and close into the existing try so they share the handler GetResponse already uses. After each ReadToEnd I'll close the reader and the response, then wrap each LoadXml in a catch for XmlException that writes a message through InitWindow.MainPanel.WriteErrorMessage and returns 0. I'll prefix the messages with "password Failed" and "account Failed" so the two stages can be told apart. Returning 0 matches the method's existing failure result. I'm not adding a catch-all around the whole method because that would hide real faults in the ticket and account parsing. I still need to check whether the second request's stream write is guarded the same way.

In the channel code, the existing branch colours msiLiveChannel red on a match. I'll add an else that sets selectChannelIndex to -1 when Flag is non-zero, so a miss doesn't leave an old index behind. Tests should cover an unreachable host, an HTML reply to each request, and that a later login still works after several failures.